The job tests carry numeric prefixes in their method names, from J01_ up to J18_, such as J05_JumpsWithAVoiceAndLands. The numbers tie each test to a position in the job list in ../shared/JOBS.md. If that list is reordered, or a job is inserted or dropped, the names become wrong or have to be renumbered in bulk. The prefixes also add noise to test runner output. Each test should instead be named only by the behaviour it checks, with every test body and assertion left exactly as it is.

The JobTests class extends LevelTest and holds eighteen [Fact] methods, one per job in ../shared/JOBS.md, as its summary comment says. Each name today starts with a J and a two-digit index before the descriptive part, from J01_EachSlotReadsItsKeyGamepadButtonAndAxis through J18_AnimationEventsPuffDustAndPlaySounds. The bodies drive the player with Run, Teleport and GrabLedge, look up objects with Named and FindObjectOfType, and assert on animator parameters, velocities and Printed log lines. None of that depends on the method name.

The need comes from the prefix. It repeats the ordering of the job document inside the code, so the two can drift apart. Renumbering is churn that adds nothing. The descriptive part of each name already reads as a sentence about the level, such as CrouchesAndStaysCrouchedUnderALowCeiling or SpikesFireRetractAndWaitFourSeconds. That is enough to tell the tests apart and to map each back to its job.

I considered keeping the numbers and only fixing the ordering, or moving the index into an attribute or a trait. Both keep the coupling to the document's order, only in a different place, so they don't solve the drift. Stripping the prefix is the smallest change that removes the coupling. The class summary still explains that each test maps to a job, so the link to JOBS.md survives in prose without tying anything to a position. I leave that comment as it is.

Edge cases are few, since this is a pure rename. I have to make sure the new names stay unique within the class. They are, because the descriptive parts were already distinct. No name may begin with a digit, and none does once the prefix is gone. Test order should not change either. xUnit does not order [Fact] methods by name by default, and nothing in the class suggests the tests rely on running in sequence. Each one appears to set up its own state through LevelTest, though I would still check how the level is reset between tests, to be sure no test quietly depends on the one before it.

Nothing else in the file has to change. Only the method names change, and all eighteen bodies stay identical. What I still need to check outside this file is whether anything refers to these tests by their old full names. That could be a CI filter, a script or a skip list matching "J0" or "J1", or JOBS.md itself naming the test methods. Any of those would need updating to the new names. I don't know of such references, so this is a check, not an assumption.

There is no new behaviour to test. The rename should be confirmed by building the test project and running the class, making sure the runner discovers the same eighteen facts and that each passes or fails as it did before. If the count of discovered tests drops, that points to a typo or a lost [Fact] attribute, so comparing the count before and after is the one thing worth pinning down.